In the SPI-SC gas corrector definition and the other device definitions in this namespace, every float register gets the same local boolean as its fifth argument. Each file gives that flag a different, misleading name: "look_any_var" here, and elsewhere "Read_only", "allowEdit" and "unsigned". None of these says what the flag actually controls, which seems to be a device-specific float encoding. Anyone adding registers or a new device can easily misread it. I want one consistent, accurate name across the device definitions, with no change to how any register is decoded.

In the SPI-SC constructor, a local `look_any_var` is set to false and passed as the fifth argument of every `ModBusVariableFloat32` it adds. That covers operating time, the three volume registers, temperature, pressure and the compressibility factor, all with `bytesOrder` set to `ModBusBytesOrder.BE_3412` and the sixth argument `true`. The two `ModBusVariableUInt16` entries (error flags and the billing hour) take literal `false, false` and have nothing to do with this flag. The name `look_any_var` tells the reader nothing. The sibling devices make it worse: GFG-A calls the same slot `Read_only`, GFG-A-dP-4ch calls it `allowEdit`, and another device calls it `unsigned`. Those names suggest access rights or signedness. As far as I can tell, the parameter chooses whether the float is read in a Microchip-style representation. I should still confirm that against the constructor's own parameter name before settling on wording.

I'm keeping a named local rather than writing a literal `false` into each call. A named variable documents the argument at each call site. It also stays a single switch per device, so if a device turns out to use the alternate format, one line changes instead of every float entry. I don't want a new constructor overload or a changed default either. That would reach into the shared variable class and risk changing decoding for devices that aren't part of this cleanup. So the fix is purely a rename, to `isMicrochip`, applied the same way in every device file. The value stays false everywhere, so register addresses, segments, byte order and the trailing argument are all unchanged.

The other device files need the same rename: GFG-A (both the instantaneous block at 0x5000 and the holding-register coefficients at 0x4000), GFG-A-dP-4ch, and the device that used `unsigned`. In that last one I'm also adding a separate `isBCD` local, also false, so a BCD-related flag has its own name instead of being folded into the misleading one. I still need to check where it is meant to be passed. There are further device files beyond these, and I'll sweep them so no old name such as `Read_only` or `allowEdit` is left in a `ModBusVariableFloat32` call.

Because behaviour must not change, a test should fix the decoded float value for each SPI-SC register from a known four-byte sequence in `BE_3412` order, with the flag false. The same check should run for the GFG variants, and the results should match what the existing code produces. It is also worth asserting that each group still holds the same number of variables and the same addresses, since a careless edit during the rename could drop or reorder an entry.